Receiving through the API silently accepts bad input. In Normal Receiving, if any submitted serial or EPC cannot be matched to an open, active serial in the user's warehouse, the request still goes on and processes the serials that do match. In Pairing Receiving, an item/UOM line with no open quantity left on the order is passed over without any error. Both cases should reject the whole request with a clear message, so that partial or phantom receipts don't happen.

In Normal Receiving the loop over serialList looks up each entry in serials by SerialNo or EpcNo. The match also requires !IsReceived, IsActive and a bin whose zone is in wareHouse. When the match is null the entry is skipped and the loop moves on, so a mix of good and bad serials ends up half-applied. I want the operation to be all-or-nothing. So I'll do a check pass over serialList first with the same predicate. On the first miss it sets resp.Success to false and sets the message "Serial: {SerialNo} not found". It logs under "Normal Receiving" when EnableDebugMode is on and returns before anything is written. The existing processing loop stays as it is. A check inside that loop would be too late, because earlier serials would already be changed. The predicate now appears in two places, so the two copies must stay identical.

In Pairing Receiving, the branch that handles open quantity has no else, so a line with nothing left open falls through quietly. I'll add an else that fails with a message naming ItemMasterCode, ItemUomCode and OrderNo, and logs under "Pairing Receiving". Whether earlier changes in that flow get saved before this return still needs a look. Tests should cover these cases:
- a batch with one unknown serial leaves every serial unreceived;
- a serial from another warehouse is rejected;
- a fully received order line returns the new error.